The temperature popup's colour is wrong between 70 °C and the hot threshold. The warm-to-hot blend uses the wrong scale, so the colour does not progress smoothly and can jump when it switches to full hot. The build also warns that the card's Hide method silently hides the inherited one.

For readings above 70 and up to GraphMinTop, the colour mapping lerps WarmColor to HotColor using (celsius - 70) / GraphMin. GraphMin is a graph-scale constant, not the width of this band. So the interpolation fraction probably does not reach 1 at the upper edge, and there is a visible step when the next branch returns HotColor outright. The cool band already divides by its own width, 25 for the 45 to 70 range. I'll do the same here and divide by 20, which matches GraphMinTop being 90; I should confirm that value. Reusing GraphMinTop - 70 is an alternative, but it ties the colour ramp to the graph layout.

Separately, Hide() is declared on a Form without `new`. Control.Hide is not virtual, so this already hides the inherited method and only draws a compiler warning. Marking it `new` makes that intent explicit. Callers holding a Control or Form reference still get the plain hide without the slide, so those call sites need a look. A test should check that the colour is WarmColor at 70 and HotColor at the top of the band, with a monotonic change between them.